The test code that restores the previous Talnolia user and removes a test user's settings is duplicated across test fixtures, and so is the code that saves a language-tagged Outlook contact. Both should live in one place each so the fixtures stay consistent and are easier to maintain.

In this file the teardown currently writes the saved `_Previous` back as `EMailAddress` under Software\Talnolia in the current user's registry, or deletes that value when nothing was saved. It then deletes the `Email` subkey tree. Another fixture does the same thing inline with `_PreviousUser` and `_Email`, in a slightly different order: it deletes the subkey tree first and then restores the value. I'll move this into a public static `PutBack(pPrevious, pEmail)` on `ProductUser` and have the existing teardown call it with its own fields. The other fixture can then call it too. The null case still has to remove the value rather than write null, and `DeleteSubKeyTree` and `DeleteValue` keep `false` so a missing key is tolerated. The order change shouldn't matter, because both operations are independent.

The contact-creation block is copied in three fixtures, so alongside this it becomes an `AddContact` helper on `OutlookAddinTests`. A test should check that after teardown `EMailAddress` matches the earlier value, or is absent, and that the test user's subkey is gone.